After the Flash page that connects over TCP has closed its socket, pressing Add on the product form still believes a client is connected and tries to write the selected parts into the dead connection, so nothing reaches anyone and the user gets no sign. Add should notice the page is gone and prompt the user to open it again, the same as when no client ever connected.

Send currently checks _tcpClient, _tcpClient.Connected and _networkStream, then encodes the string with a trailing "\0" and writes it. Connected only tells how the last socket operation went, and when the Flash client hangs up, nothing touches the socket on our side, so it stays true. I want an extra condition: a socket that polls readable with zero timeout while Available is 0 has been closed by the peer, so in that case we fall to the same branch as "no client." That branch probably shows the "提示" box. I prefer this to wrapping the write in a try/catch. A write into a socket the peer closed often succeeds the first time, so the error would come too late. Polling also makes no read, so any pending data stays queued.

The existing test already selects rows 0 and 2, clicks Add and checks that "A1" and "C3" arrive. I'll extend it. I hoist the Add button lookup so the button can be clicked again later. After the client's using block closes the connection, I wait briefly, BeginInvoke the click because the message box blocks the UI thread, and poll Application.OpenForms for a form titled "提示". I assert it appears, close it, and EndInvoke before closing the form. The port-reuse check that follows stays as it is.